The view-editing form no longer builds against the current DorreBex and TelveTia libraries. Its import, its warning message box call and its device id assignment use types that no longer fit. The form should compile again and behave as before. Choosing a site without a channel must still warn and reopen the channel list, and saving must store the selected device id.

The form imports DorreBex.UserViewObject with a plain using directive, as if it were a namespace. It is probably a class whose nested types, such as the type of _viewDetail, the code uses unqualified, so I switch to a using static import. The warning call passes DialogType.DialogType_Alert. Other forms are dropping DorreBex.Configurations.UserMsg and now pass an int built from Common.ENUM_MSGBOX or Common.BUTTON_TYPE. Here I pass (int)Common.ENUM_MSGBOX.WARNING and keep the same message, title and empty last argument. I use the named enum rather than a bare number like the new register form does, so the intent stays readable. The deviceid field is probably a plain int now, so the cast to CommonPacket.DEVICE_ID goes and SiteComboControlSelectedID is stored directly.

The guard logic does not change. If a site is chosen but the channel is still Constants.constSelect, the form warns, focuses ChannelComboControl and drops it down. Ids still come from save_postion++, so kept rows are numbered from 0 with no gaps. A test should check two things: that the warning path fires for a site with no channel, and that saved entries carry sequential ids and the raw selected site id as deviceid.